The main menu draws the player blob twice: the main camera renders the blob's layer, and so does the metaball camera. The blob should appear only through the metaball rendering, unless the settings turn metaballs off. Also, the title screen's News button should open the news panel and fetch the news again, rather than only showing whatever notification is already there.

The menu-building code creates "Main Camera" with a Camera and leaves its culling mask at its default. The separate "Metaball Camera" sits at the same spot, (0, 0, -10). That means the main camera also draws the layer the metaball camera handles, and the blob is drawn in two ways. I'll set the main camera's cullingMask to everything except PlayerLayer, using ~(1 << PlayerLayer), and add a comment saying the layer is returned to that camera only when settings switch metaballs off. That switch-back probably lives in the settings code, and I still need to check that it actually restores the bit. Giving the metaball camera a narrower mask wouldn't fix this, because the doubling comes from the main camera.

The News button currently calls news.ShowNewsNotification() with no arguments. I'll pass true so the click opens the panel and fetches the news again. I need to check the overload in the news component to confirm that true means forcing the panel open, and not only refreshing. The startup tests cover the pop-up for a new news version and a server that is down. A further check could click the News button after the pop-up has been dismissed and expect the notification to show again.